The recap screen opens empty. Its layout of header, filter bar, tabs and rows is defined in the page's code but never displayed, and the page is not connected to its view model. It also ignores the well it is opened for: the overlay passes a well id, but the recap never receives it. The recap page should show its full layout, be bound to the recap view model supplied by the app's services, and load the well it was opened for. Without this, users cannot filter or review recaps at all.

Right now RecapPage has only a parameterless constructor that calls InitializeComponent. It never sets BindingContext and never assigns the result of BuildRecapLayout to Content. So every compiled binding inside that layout (interval picker, Apply and Clear buttons, report range entries) has nothing to resolve against, and the layout itself is never shown. I will have the constructor take a RecapViewModel, which the container probably injects the same way OutputHubPage receives its view model, then set it as BindingContext and set Content to the built layout. Setting Content after InitializeComponent replaces anything the XAML set, which is what I want, because the layout is code-built.

For the well id, RecapViewModel exposes a QueryProperty named "wellId". The page is shown as an overlay, though, not by Shell navigation, so that attribute never fires. I will implement OnOverlayShownAsync from IOverlayContentPage and copy the value into WellIdText myself. It has to handle a null query and a missing key by changing nothing, turn a null value into an empty string, and do nothing if the BindingContext is some other type.

The Apply and Clear command bindings get an explicit cast to System.Windows.Input.ICommand so the lambda's type matches Button.CommandProperty. The same cast is going onto the typed command bindings in the settings and FenmeRix views. The App.Client.Shared using appears unused, so I will drop it. A test should resolve the page from the container and check that its Content is the built layout. It should also check that an overlay query with wellId sets WellIdText, and that a null query or one without the key leaves WellIdText as it was.